Tidy up a few wrapper methods in this class that carry leftover noise: a temporary holding the login result only to test it, a temporary holding a return value only to return it, and explicit `return;` statements at the end of void try blocks. They make the code harder to read. Behaviour must stay exactly as it is.

In InicializaServer, after Set_Appserver, the code declares `int i`, assigns it the result of ProgramLogin(g_data_in, out g_data_out, out g_Txterror), and throws a COMException with g_Txterror when it equals 1. The variable is used nowhere else, so I can put the call directly into the comparison. Evaluation order is unchanged: the out parameters are written before the comparison, so g_Txterror already holds the message when the exception is built. The comment about g_data_in being stored again unchanged still applies. In the GenerarRMT wrapper, `res` exists only to be returned, so I return com.GenerarRMT(l_pDataIN) directly.

The wrappers around BuscarPathProgramaArreglo and AsignaEmpresa end their try blocks with a bare `return;`. Nothing after the try/catch is shown, so my reading is that control simply falls off the end of these void methods. I still need to confirm that no code follows the catch blocks before I drop the returns. This is a no-op refactor, so existing tests should pass unchanged. Any test would check that a login result of 1 still throws with the error text and that GenerarRMT's value passes through untouched.